Some code that reads and writes the capabilities and fax-feed XML refers to namespaces by names that BrXmlBase does not define: the "bf" fax-feed namespace and the print schema framework namespace under the name the Psf classes use. That code does not compile. The URIs should be defined once, in BrXmlBase, so they cannot drift apart.

BrXmlBase already holds the namespace URIs as constants, among them BR_FAX for the fax schema keywords and MS_PSF for the print schema framework. The Psf classes and the fax-feed code probably ask for these same URIs under other names, the Psf name and a separate key for the "bf" extension elements. Nothing answers to those names, so the build fails. The fix is to add W3_RENDATIX_ACTUAL_KEY and BrXmlNSPsf to BrXmlBase, each set to the existing constant (BR_FAX and MS_PSF) and not to a second copy of the string. That keeps one source of truth, which is the same approach as the new BrConstsXmlNamespace class, whose NAMESPACE_* entries point back at BrXmlBase.

I still need to check that every caller now resolves, and that "bf" really maps to the fax keywords namespace. A test should check that W3_RENDATIX_ACTUAL_KEY equals BR_FAX and BrXmlNSPsf equals MS_PSF. It should also check that the BrConstsXmlNamespace strings match their BrXmlBase sources.